Menu controls let you subscribe to OnMouseEnterRect, OnMouseExitRect, OnMouseHover, OnMouseRightClick and OnMouseRightRelease, but these callbacks never seem to fire during input handling, so hover highlights, tooltips and right-click actions on buttons do nothing. They should fire as their names say, including on a control that also has a left-click handler. A test should cover this.

The per-frame input handler on a control already deals with left click, hold and release-anywhere. Holding a left button is tracked with a timer and a hold counter. But nothing in it invokes the enter, exit, hover or right-button delegates, so subscribers are never called. Enter and exit are edge events, so I need state across frames. I'll keep a private HadMouse flag and compare it with ContainsMouse() on each pass. When the value changes I store it and fire enter or exit. While the mouse is inside I fire hover every frame, and fire the right callbacks from g_Controller.GET.IsRightMouseDown and IsRightMouseReleased. I'll put this block ahead of the left-button handling, which can return early, so a left-click subscriber does not hide these callbacks. Whether the early return just above the new spot affects them still needs a look.

The test should open a one-button window. It moves the pointer away, then presses on the button for two frames, releases there, and moves away again. It must pin the exact order "EHRHHrX". That means enter fires once, hover fires every frame inside, and right click fires only on the press frame (so IsRightMouseDown probably reports the press edge). Release fires once, and exit fires when the pointer leaves. A no-op left-click handler covers the early return.